In the WLMConverter main window, several member names are misleading or misspelled. A helper named as if it cleans message text actually sanitizes folder names. There is also a misspelled flag, generic IMAP client fields and a vague click handler name. They should be renamed so they describe what they do, which makes the folder-path logic easier to follow and maintain.

In this file the folder path built during the Exchange traversal goes through CleanMessageText before it is stored in athPrecFolder and currentFolderPath. Every caller I know of passes a folder or user name: this one, the UserName in the traversal owner, and folderName in the IMAP upload. The name suggests message bodies, which is wrong. I'm renaming the helper to CleanFolderName. This is a pure rename, so the sanitizing logic stays the same. Later, the result dialog reads the misspelled initialstrucutrefound flag to decide whether strRes becomes "INITIALSTRUCTUREFOUND". That field becomes initialStructureFound.

Because these are private members of the partial MainWindow class, each declaration and every reference must change together. That includes the Owner.CleanFolderName call in the other class. In the same pass I rename objIMAP and objIMAP2 to chilkatImap and asposeImap, Button2_Click to UploadToImap, and the Add delegate to AddNodeHandler. The designer wiring and any remaining references to the old names probably need a look. A clean build is the main check. A behavioural test only needs to confirm that folder names are sanitized the same way and that the dialog outcome is unchanged.